The parameterless `Serialize<T>()` loads rows using the class's short name as the table name and ignores any `TableOrmAttribute.TableName`. So classes mapped to a differently named table query the wrong table. It should honour the attribute and keep the short name as a fallback.

Right now `Serialize<T>()` takes `typeof(T).ToString()` and keeps the part after the last dot, and it uses that as the table in `select * from {tableName}`. The doc comment even says it ignores `TableOrmAttribute.TableName`. A class that declares a table name through the attribute therefore gets queried against its class name. I'll read the attribute with `Attribute.GetCustomAttribute` and use its `TableName` when the attribute is present and the name is non-empty. Otherwise I fall back to the short name. For the fallback I'll use `typeof(T).Name` instead of the string slicing. That is clearer, and it also avoids odd results for nested types, whose `ToString()` includes a `+`. Generic types have names like `Foo`1` with `Name`, while the slicing of `ToString()` can cut into the type arguments.

The doc comment needs updating to match. I should check whether other serialize or insert paths already resolve the table name from the attribute, because a shared helper might be worth using. Tests should cover three cases: a class with an attribute name, a class with no attribute, and an attribute with an empty `TableName`. Each should confirm which table is queried.